The Mods dialog reached from the title screen has no layout. Its fields for the window, the mod list, the description pane and the Activate/Deactivate buttons are declared, but nothing ever creates or arranges them, so the screen is unusable. Players need to see their installed mods, read the selected mod's description, switch mods on and off, confirm or cancel, and reach the install, show-folder and find-mods/translations actions. It also has to be drivable by its buttons, so a headless title-screen test can list local mods and check that an enabled mod's override takes effect after a restart.

Right now the class declares readonly fields such as _activateBtn and _deactivateBtn and overrides Input. Nothing in the class builds the widget tree those fields stand for. The readonly buttons can only be assigned in a constructor, so the fix has to be a constructor. It should build the whole dialog once and hook each widget to the handler for its job: OnOkayClicked, OnCancelClicked, OnActivateClicked, OnDeactivateClicked, OnModSelected and OnModDeselected, plus the install, show-folder and find handlers. Where any of those bodies, or PopulateModsList and RefreshToggleButtons, are missing or unfinished, they still need a look.

I'm building it the way the other retained dialogs are built, not as an immediate-mode QuickGui panel like the developer tools. Those tools redeclare their GUI every frame, which suits debug menus. A player dialog needs stable widgets instead: hotkeys, a selection manager, and buttons that a test can find by their text key and click.

The layout starts with a WindowBox sized DEFAULT_WIDTH by DEFAULT_HEIGHT. Its minimum size is that same starting size, so resizing can only enlarge it, and it is bounded by RootWidget. AutoClose is off and the close button routes through OnCancelClicked on the Cancel input. That way closing the window goes through the same cancel path as the Cancel button, and pending activation changes are not kept by accident. The title bar gets a right-docked hamburger menu with these entries: install mod; a "show folder" submenu with the built-in and user folders; a separator; then find mods and find translations. The bottom strip is 60 high with 10 of padding. Okay and Cancel sit on the left, and Deactivate and Activate are right-docked, each 20 percent wide. Okay takes the Confirm hotkey. Because right-docked children stack inward, adding Deactivate first puts it at the far right with Activate beside it.

The mod list is a ListBox docked left at 50 percent. Its SelectionManager drives selection and deselection, so the description pane and the toggle buttons can follow the current mod. The description is a ScrollBox anchored to fill the rest of the window. It stretches its children top to bottom with 10 of padding, has no nine-slice border, and never shows a horizontal scroll bar, so long text wraps instead of scrolling sideways. The tooltip label is registered as a drop target and as the ToolTipDisplay, so hovering over entries can explain them. Dialog tweens are added at the end, like the other dialogs.

Edge cases: calling PopulateModsList and then RefreshToggleButtons at the end of construction matters. When the dialog opens with nothing selected, Activate and Deactivate must already show the right state, not stay enabled until the first selection event. If there are no mods at all, the list is empty and the toggles stay off. Cancel and the close button must both undo unconfirmed toggles.

The title-screen test should boot headless and then create two mod folders, A and B, under the user mods folder. It should open the dialog from the title screen's Mods button and check that both mods are listed. Then it should select one, click Mods/Activate and then Misc/Okay, restart, and confirm that the enabled mod's override is in effect. That pins down the wiring of the list, the toggle buttons and Okay through the real button text keys.